In the aircraft shipyard, when the free edition lacks the credits to buy a type 1 vehicle, the buy button keeps whatever visibility the previous redraw left. It can still appear after switching from a vehicle that showed it. Without the credits, that vehicle should show no buy button.

In the branch that handles too few credits, the controller hides `ButtonBuyShip` only when the free edition is viewing a vehicle whose `getTypeVehicle()` is not 1, or when the app is not free. The one remaining case is the free edition with a type 1 vehicle. That case sets nothing, so the button stays as the last redraw left it. The existing comment already describes this gap. The button is shared between views, so a visible state from another vehicle or ship can carry over.

I'm adding an `else` that also hides the button. Both outcomes then agree. I could collapse the condition into one unconditional hide, but the `else` keeps the existing structure and makes the free-edition type 1 case visible in the code. The ship controller probably needs the same treatment, with every state set explicitly. An unowned ship should show the buy button and hide its upgrade buttons. A test should open a vehicle that shows the buy button first, then switch to a free-edition type 1 vehicle the player cannot afford, and check that the button is hidden.